The native-exception filters across the indicator and chart classes do not refer to the interop marshalling helper the same way. Some spell it out from `Runtime.…`, some from `System.Runtime.…`, and newer code uses the short `Marshal` name. The net-percent bar measure still uses the long partial form in every catch filter. I'd like that class, and its session sibling, to call it the same short way as the rest of the codebase, so the boilerplate reads the same everywhere. Behaviour, logging and exit paths must stay exactly as they are.

Every error-handling block in CMeasureNetPercentBar follows the same pattern. A Try wraps the body. A `Catch ex As Exception When FilterNativeException(...)` filter passes the exception pointers and a string to collect native info (`sKey`). The handler calls `modOTError.LogError` with the stack trace and that info, and most handlers then exit the member. There are seven of these blocks:
- the DisplayName property
- the Parameter getter
- the PositiveThreshold and NegativeThreshold properties
- Transform
- TransformAll
- the plotting routine that calls `oPlot.PlotFullIndicator` and `PlotFullScaleAuto`

Each filter currently reaches the pointer helper as `Runtime.InteropServices.Marshal.GetExceptionPointers()`.

Nothing is broken at runtime. The issue is inconsistency and fragility in how the name is written. The partial form `Runtime.InteropServices…` only resolves because `System` is in scope. If any other name `Runtime` became visible to the file, that qualification would start binding somewhere else or become ambiguous. Other files use `System.Runtime.InteropServices.Marshal…`, and newer code such as the trade period manager imports `System.Runtime.InteropServices` and writes plain `Marshal.GetExceptionPointers()`. That makes three spellings of the same call. I want one: the short `Marshal.GetExceptionPointers()`, which is also the least noisy in filters that are already long.

There are two obvious alternatives. One is to fully qualify every site as `System.Runtime.InteropServices.Marshal`, which avoids relying on imports. It also makes the repeated boilerplate longer and moves away from what newer code does. The other is to factor the whole catch pattern into a helper. That would be a far bigger change, and it is not possible anyway: the filter has to call `GetExceptionPointers` inside the `When` clause itself to capture the native context. So I am only changing the qualifier, applied mechanically to each filter, with the `sKey` argument, the `LogError` calls and the `Exit Property` / `Exit Function` / `Exit Sub` statements left as they are.

The short name only compiles if `System.Runtime.InteropServices` is imported for this file. I still need to check whether that comes from a project-level import or needs an `Imports` line at the top of this class. I also need to make sure no other type called `Marshal` is in scope here, for example from the project's own imports such as VTBase70. If one is, the short name would become ambiguous or bind to the wrong type. The filter also has to stay a filter and not become a catch-then-call: the pointers are only meaningful while the filter runs.

The same edit has to go into the sibling CMeasureNetPercentSession class, which has the identical set of blocks. It also goes to the other places still using a longer form, such as the CChart and CRTData partial classes and the option history record structure's CompareTo, so that the codebase settles on one spelling. Some of those files use `System.Runtime…` rather than `Runtime…`, and CChart omits the call parentheses. I'll only change the qualifier and leave each file's existing call form as it is.

There is no behaviour to test beyond the build. The check that matters is that the project compiles cleanly with no ambiguity warnings on `Marshal`. If a native-exception test exists, the useful assertion is that an exception raised inside, say, Transform still goes through `FilterNativeException` and is logged with the "NATIVE EXCEPTION INFO/STACK:" section. The member should still return its default value afterwards, which shows the filter binds to the same interop method as before.